Beam extraction keeps its working data (marks, node coordinates, element properties, segment chains) in shared fields on the extractor. That makes concurrent per-mark row building fragile. Each run's data should belong to that run, so marks can be built in parallel without touching shared mutable state.

Right now the per-mark aggregation queues a Task.Run that calls snapshot.Execute(), and that work reads and writes extractor-level fields such as beamMarks, nodeCoords, elementPropsByMark and segmentMembersByMark. I am moving that data onto a per-run BeamExtractionState. The state also owns insertRows, aggErrors, aggProcessed and BuildRows. So each queued unit needs its own small object: the state, the mark's index and name, its segment list, its element props tuple, and copies of the length and force dictionaries. A nested MarkSnapshot class does that. I prefer it to a lambda closure because a closure over the loop variables could capture a value that later changes.

Execute writes into its own insertRows[markIdx] slot, so no lock is needed. Any exception goes into the aggErrors queue so one bad mark does not fault the whole batch. aggProcessed is incremented in finally with Interlocked.Increment, so the count is right even when a mark fails. The caller probably still needs to be checked where it waits on aggTasks and reads aggErrors. A test should use several marks and make one mark throw. It should then check that the other marks' rows sit at the correct indexes, that the one error is queued, and that the processed count equals the number of marks.